No end-to-end check confirms that achievement progress earned during a real level run reaches the Google Games achievement list opened from Options. We need coverage for the whole path: play with a candy and a jump, go back to the menu, and see correct percentages.

The existing achievement tests look up percentCompleted for a single id, and the theory-driven cases feed in named inputs such as "candy" and "guide". None of them drives the game through the UI. As a result, a break in how gameplay events reach Achievements, or in how the Options screen lists them through the active social backend, could go unnoticed. I want one scripted run. It starts on the map with one candy in Database.Data. It uses LocalSocial as Social.Active and calls Achievements.Init. It plays Garden_001, uses the candy and the jump, moves with W and D, and ends through EndLevel. Then it opens Options and GoogleGames.

The assertion should pin the whole logged block that starts at "[Achievements]". It should show sweet tooth at 1%, hophop at 1% and through_the_gardens at 10%. This catches a wrong order, extra entries and wrong rounding, which a single-id lookup would miss. The wait timings in the script are probably sensitive, so I'll keep them generous.